The dunk contest needs test coverage for replaying a dunk from the results screen. A player who presses a dunk's stats card on the versus results screen should see that dunk replayed from its stored results, with no gesture minigame. Pressing the skip button should return to the results screen with the same stats and an unchanged coin balance. Without a test, this flow can regress unnoticed.

The existing contest tests cover playing dunks and working out winners through helpers like StartContest, PlayDunk, EndContest and the challenge serialize checks. Nothing pins down what happens after the contest when the player reopens a dunk from the results. The flow is this: the first card in Screen_DunkResultVSBehaviour's _slamDunkStatsCardP1 receives "OnPress" on its _buttonControlInput, which should reactivate the game object in repetition mode. The replay must then use the recorded data. Even when StartDunk is asked for index 2, _nCurrentDunk should stay 0, and the phase-1 result reported by GetIAOrRepetitionStats should be the stored Perfect. The gesture preview window should stay hidden because no minigame is being played.

I am adding one end-to-end test, not unit tests on the card or HUD, because the risk sits in the hand-offs between screens. The test should also check the exit path. After clicking Btn_SkipRepetition and running a few frames, the VS screen should be active again, and Stats should be the very same ResultStats object that EndContest returned. Coins should match the value captured before the replay, so a replay never re-awards rewards or rebuilds the results.